When a course is booked for several users, the check for whether a session is "already booked" counts booked users across the whole selection rather than looking at the current user. A user can therefore pass or fail because of someone else's booking. The check should consider only the user in BookingContext.

Right now the per-session check filters trainingContext.SelectedUsers only on BookingStatus being S30_BOOKED and requires exactly one match. If SelectedUsers holds more than the acting user, that count describes everyone. Another user's booking can satisfy it, and two booked users make it fail even though our user is booked. The fix is to also require u.UserId == BookingContext.UserId. Then the Count() == 1 test means "this user is booked on this session." I'm keeping the existing count shape rather than switching to Any(). A user should appear at most once per session, so the result should be the same, and it matches the sibling code. That sibling is the isUserBooked check over bookedStates, which falls back to the facilitated-session start action; it has the same flaw and gets the same user filter.

Tests should set up a session whose SelectedUsers holds another user in S30_BOOKED while the context user is not booked. The session should then fall back to userBookAction.CanExecute. A second case should have both users booked, and the context user should still pass.